The level class sizes its many fixed-capacity arrays with bare numbers repeated across dozens of field declarations: objects, checkpoint copies, switches, gravity fields, enemies, turrets, regions, power-ups, backdrops, emitters and the highscore table. Each live array has a checkpoint copy that must stay the same length, and related arrays such as positions, rotations and rotation speeds must match each other too. Raising any limit today means hunting down every matching literal, and missing one gives out-of-range errors or silently lost state. Each capacity should be defined once, in one named place, and used by every array that depends on it.

Right now every capacity in this class is a literal typed into each array initializer. Game objects use 300 for GameObjects, GameObjectPos, GameObjectRotatin, GameObjectRotatinspeed and the three checkpoint arrays. Switches and their activation flags use 20, gravity fields and their on-flags use 50, turrets and turret positions use 10, enemies with their positions and velocities use 20, backdrops use 150, and the highscore table Top50 uses 50. The arrays within each group are meant to be parallel, indexed by the same slot, yet nothing in the code ties their lengths together.

Snapshotting to and restoring from a checkpoint probably copies index by index between a live array and its checkpoint twin. If someone raises the object limit in GameObjectPos but forgets CheckPointGameObjectRotatinspeed, that copy goes out of range or drops data. The number 20 makes it worse, because it means several unrelated things: switches, enemies, regions, power-ups and enemy emitters. A search-and-replace on 20 would change all of them, and a careful manual edit can easily miss one.

I want one named constant per concept: objects, turrets, power-ups, switches, gravity fields, regions, enemies, backdrops, enemy emitters and recorded highscore times. A single shared "small limit" for everything that happens to be 20 today would be wrong, since those categories should grow independently. These initializers are instance field initializers, so they can't read other instance fields. The limits have to be const or static, and const is the natural fit because the values are fixed at compile time. Each constant keeps its current value, so array lengths and behaviour don't change. StartLocs stays at 4 for now. It is tied to player start slots rather than level content, and I'm leaving it alone in this pass.

The field declarations are only half the problem. Loops elsewhere in the class likely iterate with the same literals, for example up to 300 for objects or up to 20 for switches. Those bounds still need a look and should use the same constants or the array's Length. Otherwise a future size increase leaves part of each array unreachable. The save and load code probably writes and reads these arrays too. I need to check whether it stores a count or assumes a fixed length, because changing a constant later would then break compatibility with existing level files. This change keeps the values identical, so existing saves are unaffected for now.

The highscore array is worth a note because its field name, Top50, already states a number. I'm keeping the field name so other code that refers to it doesn't break. Only its size comes from the new constant, and if that constant ever changes, the name will be misleading. That is acceptable for now.

A test should check that every live array and its checkpoint twin have equal lengths: object positions, rotations and rotation speeds, switch and gravity-field flags, enemy positions and velocities, and turret positions. It should also check that each length equals its constant and that the constants still hold their current values. A save-then-load round trip of a level should come back identical, confirming the file format is unchanged.